Each test fixture repeats the same boilerplate: per-file Imports, a unique temp folder made from a GUID, form closing, resource lookups and import parameters. The copies are starting to drift. The fixtures should share one implementation so that new tests stay short and behave the same way.

In DbTests, SetUp builds m_dir by joining Path.GetTempPath() with a "dbtests_" prefix and a GUID, then creates the directory. AppTests, Issue8ProjetsTests and Issue9ImportTests each do the same with their own prefix. AppTests and Issue8ProjetsTests also carry their own copies of the resource lookup and form closing, and AppTests its own Textes and Trouver. I am moving all of this into shared test helpers. DbTests only needs the temp-folder helper, DossierTemporaire("dbtests_"), which has to both return the path and create the folder.

The per-file Imports at the top come out as well. That only compiles if System.IO, System.Linq, System.Text, System.Data.Common, System.IO.Compression and prisarex become project-level imports in the test project, so I need to check the .vbproj. Each prefix must stay as it is so the folder names do not change. A test should confirm that SetUp still yields an existing, empty, unique directory, since the empty projet.dbl file gets created inside it right afterwards.